The code that saves user details and reports messages to the user has some clutter. There is a bare return at the end of a method with no return value, extra parentheses around the strings given to int.TryParse, and an else branch that only resets Until to an empty string. I want it tidied with no change in behaviour, so it reads more cleanly.

The message-reporting method ends with a plain return after the bDirty block. That return is the last statement of a method with no return value, so removing it changes nothing. In SaveUsersDetails, the calls that parse the Allocation and Remaining nodes wrap user["..."].InnerText in a redundant pair of parentheses. I'll drop those parentheses and add the missing space before out mins. The parsing and the -1 defaults stay the same.

The else branch that sets Until = "" when chkUntil is unchecked needs more care. It can only go if Until already holds an empty string at that point. The variable is read later, so without the else C#'s definite-assignment rules mean it must be assigned before this if. I still need to check that its declaration sets it to an empty value and not null or a placeholder, because that decides whether the saved XML is unchanged. A test should save a user with the Until box unchecked and confirm the Until value written out is empty, as it is now. It should also confirm that Allocation and Remaining still parse as before.